The heartbeat class's doc comments cite "B5", an internal planning label. It means nothing to someone reading the code later. The comments should describe the behaviour on their own terms, with the 30-second period and the rotation threshold still stated.

The Heartbeat class writes a line to latido.log every 30 s and rotates to .old at 128 KB. Its summary comments refer to "B5" twice: once in the class summary and once on DefaultInterval, which is described as a "decisión de B5". That tag ties the documentation to a planning artifact that readers do not have. The comments already explain what the class does and why, so the label adds nothing. I'm dropping the tag and keeping the substance, including the explicit "30 s" so the period is still documented next to the constant.

This is a comment-only edit, so no behaviour changes. MaxBytes, DefaultInterval and the logging logic stay the same, and no test needs to change. Other files that mention the same label probably get the same treatment, and I should search the project for leftover "B5" references.